SpecialWeaponTutorial has a few readability problems. Its prompt loops use a vague underscore-prefixed loop variable. The GameState lookup both casts with a prefix cast and then applies `as`, which is redundant and hides the intended null-on-failure behaviour. I want clearer local names and a single, plain cast. Behaviour must not change, so the tutorial keeps working the same way while the code gets easier to read.

In SpecialWeaponTutorial, three loops walk m_firstUsePrompts with a variable named `_go`: the one in Start, the one run when m_timer reaches zero, and the activeInHierarchy check. That name says nothing about what the element is, so I'll call it `prompt`. The lookup in Start, and again inside the wait loop, is `(GameState)FindObjectOfType(typeof(GameState)) as GameState`. The prefix cast would throw on a mismatch, and the trailing `as` is then pointless. Keeping only `as GameState` states the intent: a null result means we keep yielding until a GameState exists.

I'm not switching to the generic FindObjectOfType<T>. Whether that overload exists in this Unity version would need checking, and the goal is a pure rename and tidy-up. `_gameState` keeps its name here, because it is used further down in Start and renaming it widens the edit for little gain. The change to the cast has one edge case: FindObjectOfType(typeof(GameState)) should only return a GameState or null, so dropping the prefix cast should not alter any result. Other screens nearby are getting the same kind of cleanup, with generic names like `gameObject`, `component` and `childComponent` replaced by descriptive ones. Any test should confirm that the prompts still hide at Start and on timer expiry, and that the tutorial still waits for GameState to appear and start.